The session-ownership checks in the exchange master and sub-permit methods, and the helper that builds a random ten-character lowercase string, carry conversions that do nothing. Every comparison of a caller's CreatedBy value against the session's Login is written with an explicit int cast, and the random-string helper turns a string into a string before lowercasing it. This is noise that code analysis flags and that makes readers wonder whether the types differ. I want these spots tidied so the code states only what it means, with no change in behaviour for any caller.

In each of the eight service methods touched here (ADD_EXECH_MASTER, UPDATE_EXECH_MASTER, GET_EXECH_MASTER, the sub-master variants and their neighbours), the code calls oAuthenticateObj.VALIDATE_USER_SESSION with the request's Key, gets back a SESSION_RET, and compares a CreatedBy value, either a property on the incoming object or a local, against oRetSes.Login. On a mismatch it logs "Invalid sesson #" with the login and returns the default result or empty list early. Each comparison is written as CreatedBy != (int)oRetSes.Login. Separately, the random-string helper builds its value from Enumerable.Repeat(chars, 10) with a random pick per position, turns it into an array, and returns result.ToString().ToLower().

The cause of the noise is simply that the types already line up. Login is probably declared as int on SESSION_RET, given that it is compared to CreatedBy and the cast compiles everywhere. If so, the cast is an identity conversion and the analyzer reports it as redundant. Likewise result is almost certainly already a string built from the char array, so calling ToString on it returns the same instance. I need to confirm both declarations before dropping anything: if Login were a long, a nullable int, or some other numeric type, removing the cast would change overload resolution or lifted-operator semantics, and a compile with the casts gone is the quickest check.

The alternative would be to change the declared type of CreatedBy or Login so they match some other representation, or to introduce a small helper that wraps the session-and-owner comparison used eight times. Both go beyond what is wanted. The request is to remove no-op conversions without reshaping the methods, and a shared helper would touch the early-return paths and logging in each method, which is a bigger review. I keep the comparisons inline and only drop the cast, and for the string helper I drop only the ToString call and keep ToLower.

On edge cases: if Login is a plain int, the comparison result is bit-for-bit the same with or without the cast, so every early return and log message behaves as before. If Login turns out to be nullable, the cast today would throw on null while the bare comparison would treat null as not equal and take the mismatch branch, which is a real change, so that is exactly what the type check must rule out. For the string helper, if result were null the old ToString call would have thrown first, but a string built from a character array is never null, so ToLower alone behaves the same. The log messages keep their existing text, including the labels that do not match the enclosing method in a couple of places; I leave them untouched since that is outside this tidy-up.

Nothing else should need to change with this. No signatures, return values or public types move, so callers of these service methods are unaffected. I should still search the rest of the project for the same redundant cast on Login in case other checks were written the same way, but that can be a separate pass.

A test should pin down that the random-string helper still returns a string of the length it produces today, made only of lowercase characters from its source set. For the session checks, a test with a matching CreatedBy should proceed past the guard, and one with a different CreatedBy should hit the early return with the default result or empty list, for each of the methods, so the behaviour before and after is demonstrably identical.